When loading ZYR_Lokasyon data on first page load fails, the error is silently swallowed and the grid gets bound to nothing. The page then looks empty rather than failing visibly. Failures should surface to the caller so they get noticed and diagnosed.

On the first non-postback load, the page calls BindLokasyonData. That method opens a connection from the shared connection string, fills a table from ZYR_Lokasyon and derives AktiflikText for each row. Any exception in the open, the fill or the loop lands in an empty catch (Exception) block. The comments say the method then returns null, so grid.DataSource gets null and the page renders as if there were no rows. A broken connection or a bad query looks the same as an empty table.

I'm making that catch rethrow with a bare throw so the original stack trace is kept, and updating both comments to say the exception now propagates and the grid is not bound. I'm not adding logging or an error message in the catch. That would still hide the failure from whatever error handling the page and app have, and I'd rather keep this change minimal. Because the connection is probably opened in a using, it should still be disposed when the exception leaves, but that is worth checking. A test should make the fill fail and assert that the exception reaches Page_Load and that Rebind is never called.